When the server ID does not match any SERVER_MST row, the lookup of the internal and external Atom URLs keeps running with whatever the URL variables already hold. It never raises the "server not found" errors (Utility messages 222 and 223). A missing server should stop the operation with those errors instead of carrying on with stale or empty URLs.

Right now both reads call loDatabase.GetFieldValue<string> on SERVER_MST, one for INTERNAL_ATOM_URL and one for EXTERNAL_ATOM_URL. Each throws a NucleusException only when the return code is CEnumerator.ReturnCode.Exception. As far as I can tell, GetFieldValue answers Failure when no row matches, and it probably never gives Exception. CDocument compares on Failure for the same SERVER_MST read, and the other callers I'm fixing alongside this point the same way. That makes both checks dead: an unknown SERVER_ID passes straight through. The fix is to compare against Failure in both places.

I'm keeping the existing equality check and the messages 222/223. I'm not switching to "anything other than Success", because the other callers test only for Failure, and that would change behaviour for return codes I haven't audited. The comment about sInternalAtomURL already being overwritten when the external read fails stays as it is, though it still names Exception as the return code.

A test should pass a SERVER_ID with no row and expect the exception carrying message 222. A valid ID should return both URLs and throw nothing.